Test code that presses the mouse without releasing it is copied by hand in several places. UiTests has its own private press helper, and RaceExtrasTests spells out the mouse position, Fire1 and frame-step calls inline. Every test should have one shared way to hold Fire1 at a screen point for a frame, so that press-and-drag tests stay short and consistent.

Right now the GameTest base class only has Click. Click sets Input.mousePosition, sets Fire1 true, steps one frame, then sets Fire1 false and steps another. Tests that need the button held down, so they can drag off before releasing or release somewhere else, can't use it. UiTests works around this with a private static Press that repeats the first half of Click. RaceExtrasTests writes the same three calls out inline once, and the last two of them again a second time. I'll move the press half of Click into a protected static Press(x, y) on the base class and have Click call Press and then release. That leaves a single copy of the setup, and Click does exactly what it did before.

After that, the private Press in UiTests has to go, since it is identical and would only hide the base method. In RaceExtrasTests, both inline presses become Press calls. The second one used to press at wherever the mouse already was, which was 900, so Press(900, 240) has to pass those coordinates explicitly. The existing restore-button assertions should still pass without any change, and that is the real check that the behaviour hasn't moved.